Once a player has rated the game from the third-open prompt, the menu breaks: pressing "play_menu" or "back_menu" afterwards no longer works, because those buttons still reach for a rate prompt that is gone. Play and back should keep working after rating.

In button_menu, the "play_menu" case and the "back_menu" case both call GameObject.Find("rate") and set b_rate on its rate component without checking the result. After the player rates, the rate object is inactive (the test asserts G("rate").activeSelf is false), so Find returns null. The call then throws before the credit branch runs on play, and before the Back_menu coroutine starts on back. I'm guarding each lookup with a null check. Moving Back_menu ahead of the flag would only fix the back button, so the null check is the simpler fix.

The existing M8 test covers rating, so I'm extending it. It opens settings and copyright, then presses play_menu and asserts the camera animator is in "play" on layer 0 and "credit_off" on layer 4. It then presses back_menu, waits 0.4 seconds, and checks that every "select" sprite is fully opaque again.